The GameEngine effect-spawning code is cluttered with redundant casts. Almost every call that instantiates a prefab follows it with "as GameObject", or in places wraps it in "(GameObject)". The prefab fields are probably already GameObject references, so the casts add nothing. They make the long, repetitive effect methods harder to read and draw IDE and analyzer warnings. I'd like the instantiation calls across the GameEngine partial class cleaned up so they read plainly and produce no cast warnings. Every effect, cube, bullet and background object must still spawn, be parented and be positioned exactly as it does today.

Each effect method in this part of GameEngine, from PlayMudowngradeEffect through PlayDriftingBottleBreakEffect, does the same four things. It instantiates a prefab, parents the clone under _gamePanel, resets its local scale to one, and places it at the given world position pulled forward by EFFECT_Z_OFFSET. The switch-based methods, such as PlayCandyPotBreakEffect and the drifting-bottle downgrade, repeat that block per case and vary only the prefab. Every Instantiate result is followed by "as GameObject", a leftover from when Instantiate only returned UnityEngine.Object.

Unity has a generic overload that returns the same type as the argument. The fields passed in here, such as mudDowngradePrefab, candyPotCoverBreakPrefab1 through 6, destroyFoamEffectNormalPrefab and driftingBottleDowngradePrefab1 through 6, are probably declared as GameObject. If so, the call already produces a GameObject and the "as" is a no-op that tooling reports as redundant. GameTopBannerView.GetInstance().gatherStarPrefab also needs a quick look to confirm its declared type, since it lives on another class.

I'll drop the casts rather than switch to an explicit Instantiate<GameObject>(...) or collapse the effect methods into a shared helper. The helper would remove far more duplication. It would also mix a structural refactor into what should be a mechanical, zero-behavior cleanup. Writing the type argument explicitly would be as noisy as the cast it replaces. Plain Instantiate(prefab) lets overload resolution pick the generic form. The same applies to the other GameEngine partial files: the power-piece and cube-power code, the background tile builder, the victory animation, the spread-ice bullet and the cube spawning. Some of those use "(GameObject)" or "as UnityEngine.GameObject" instead of "as GameObject", and they should get the same treatment so the class is consistent. Further partial files probably have the same pattern and need a sweep.

The edge case worth thinking through is what the casts did. With "as", a type mismatch would silently give null. With "(GameObject)" it would throw InvalidCastException. Once the argument is statically a GameObject, neither outcome can happen, and the generic overload returns the clone directly. The compiler guards the other direction. If some field is actually typed as UnityEngine.Object, or as a component, the assignment to a GameObject local stops compiling. If it is a component, the return type becomes that component instead. Either way the mismatch shows up at build time rather than as a runtime null. If that happens, the fix is to look at that field's declaration, not to reintroduce a cast. Null prefabs from an unassigned inspector slot behave the same as before, since Instantiate rejects them either way.

Nothing else in these methods should change. The parenting via transform.parent, the scale resets, the positions and the local variable names all stay as they are. Reusing effObj across the switch in PlayCandyPotBreakEffect also stays exactly as it is. I also won't touch the GetComponent(typeof(...)) as casts in the cube-spawning code. Those are a separate pattern, and changing them would widen the scope.

Verification is mostly the build. The whole project must compile with no new errors, which confirms every prefab field resolves to a GameObject-returning overload. Beyond that, a play-through that triggers a handful of these effects should show them spawning under the game panel at the right depth. Good candidates are a candy pot break with a cover type, a foam destroy for a coloured cube and a drifting-bottle downgrade. Background tiles and power pieces should also still appear where they did.